The menu screen base class no longer builds. The shared entity, layout-style and camera members it calls were renamed elsewhere in the project, but this class still uses the old names for hit testing, activating items, typing into and deleting from text entries, reading the right margin, and reading the camera's extent. Other code also now refers to a centred alignment value on the menu's Alignment enum that this class does not offer. I want the menu screen to compile against the current names and behave as before: same placement, hover, click and text-editing behaviour.

Right now MenuScreen calls Entity.HitTest to find the item under the pointer, Press to fire an item, InsertChar and DeleteChar to edit the focused text entry, and reads style.RightMargin when it sets up its margins. Its X and Y position properties read output.Camera.Width, Camera.Y and Camera.Height. Those members have been renamed on the types they belong to. TextInput, for example, now overrides Intersects, OnKeyPress and OnFocus, so every call site here is broken. This is a build fix, not a behaviour change.

Each mapping comes from what the renamed members now do. Intersects keeps HitTest's signature (screen, left, top, pointX, pointY), so the four hit-test sites only change the method name: hover tracking, ClickAt, and the two pointer loops. Press becomes OnActivated in the Return-key path, the edit-item path and ClickAt. Typed characters go to OnKeyPress. Backspace goes to OnFocus, because in TextInput and the new TextField that override trims the last character when the text is non-empty. The name reads oddly for a delete, but that is what the member does, and I keep the call where it is, still guarded by editItem being non-null and the key being Key_Backspace.

The camera is the fiddly part. Horizontally, X stays X and the extent is now called Rotation. Vertically, the position is Z and the extent is Depth. GameSession reads renderer.Bounds.X, Z, Rotation and Depth in the same roles, so I am probably reading the rectangle type correctly, though the names are unclear. I only swap member names. The anchor tests are untouched: CenterX, then Right, then the left fallback for X; Up, then Bottom, then the top fallback for Y. So is the arithmetic, including the division by 2f in the centred cases. For the margin, the `right` field in the constructor now reads style.Padding, with no change to what it means.

I also add Center to MenuScreen.Alignment as an alias of TopCenter (5), next to the existing aliases such as Left = 0 and Up = 1. Some callers probably use that name, and an alias adds no new bit value, so the flag checks in the position code behave the same.

I considered adding forwarding members with the old names on Entity or the style type. I rejected that because it would leave two names for the same thing while the rest of the project has already moved on. The Renderer interface also renamed Camera to Pointer, but MenuScreen reads Camera through ITimed rather than Renderer, so that rename does not apply here. I still need to check any other MenuScreen subclasses or helpers for the old names, since other files are changing at the same time.

Tests should pin layout and input behaviour. For each anchor combination, the X and Y position properties should give the same coordinates as before for a known camera rectangle and margins. Clicking or hovering over an item should hit it, and a point just outside should miss. Return on a focused item should call OnActivated and OnItemActivated. Typing should append up to the entry's length limit. Backspace should remove exactly one character and do nothing when the entry is empty.